The text helper used for display and log strings has several unrelated operations under one opaque one-letter name. Depending on the argument types it formats a timestamp, formats a time span, shortens a string to a length, or builds a count with a noun. At call sites in the quota service, the project overview, the usage window and the task summaries, a reader cannot tell which one runs without checking overload resolution. Each operation should have a name that says what it does, and every caller should produce exactly the same text as today.

Today the quota service calls `TextFormatter.A` in several different ways. It passes a `DateTimeOffset` (`repart` from `q.AtteintJusqua`) to show when a limit lifts. It passes the `TimeSpan` from `repart - DateTimeOffset.Now` in `FormatResetTime`. It passes a string plus a cap to shorten error text: 400 for the `ErrorLog.WriteLog` detail, and 300 for process output, HTTP bodies and the last stderr line. Elsewhere the same name also takes an integer and a noun to build counts. The only thing telling these apart is the compiler's overload choice. That is the real problem: the code reads as one operation when it is four.

Comments at each call site would not fix this, and they would drift. A thin set of wrappers forwarding to `A` would leave the ambiguous name in place and add a layer. The cleanest route is to give each overload a descriptive name in the helper itself: a timestamp formatter, a duration formatter, a truncation, and a count formatter. Then I update every caller. The call sites become self-describing, and the compiler checks each one against the intended meaning instead of silently picking an overload.

There is one wrinkle to settle first. `TaskSummary` also calls a lowercase `TextFormatter.a(string, 30)` for short titles, next to `A(string, n)` for longer caps. Giving both the single truncation name only works if they behave the same. If the lowercase variant differs, for example in how it marks the cut or handles whitespace, merging them would quietly change title rendering. I need to compare the two bodies before unifying them. If they differ, either keep the difference as an explicit option or keep two clearly named methods.

Type edge cases also need care. `repart - DateTimeOffset.Now` is a `TimeSpan`, so it must go to the duration formatter. In `FormatResetTime` that branch is only reached when `repart` is later than now, so the span is positive there. In `ProjectOverviewPanel`, `DateTimeOffset.Now - (tache.DebutLe ?? DateTimeOffset.Now)` can come out zero. Its current behaviour must carry over unchanged. For the truncation calls, some inputs are trimmed and some are not: `json` is passed raw in one branch and trimmed in another. I keep each argument exactly as it is, so the only change is the name.

The rename reaches well beyond this file. `ProjectOverviewPanel` uses the count, duration and timestamp forms. `UsageForm` uses truncation and timestamps. `TaskSummary` uses truncation, and other files probably call the helper too. Once the old overloads are gone, the build itself lists any call site I miss, so I will remove them instead of keeping them as aliases. I also keep an eye out for other classes that have their own methods named `A`, such as `PanelBase.A` or `base.A`. Those are unrelated drawing helpers and must not be touched.

Tests should pin down that output is byte-for-byte the same as before for representative inputs. For truncation, cover a string shorter than the cap, one exactly at the cap, and one longer, using caps like 30, 300 and 400. For timestamps, cover one in the past and one in the future. For durations, cover zero and a positive span. For counts, cover zero, one and several. If the lowercase truncation is folded in, a test on the 30-character title path should confirm that short titles are unchanged.